The showcase item description, with its gem, gear, staff word, attack and block flags, range, extra rows and beside gems, is locked inside one file as a private nested class. Other parts of the self-test code need that same description, so it should become a shared type.

Today ShowItem is a private class nested in this file. It holds a GemDef, the gear names, a staff flag with its StaffWord, the Alt, Block, KillFirst and Hold flags, a Range, extra Mod rows and the Beside gem names. ShowBoard and the code around it take it as a parameter, so only code in this file can build or read one. SelfTest is a partial class split across several files, and the showcase is growing: trigger events gain Ignite, Shock, Freeze and Custom, and there is a new ActionSlot enum. Keeping the item type private here would make each new use either sit in this file or copy the shape.

I will take the class and its field comments out of this file and define it once where the other SelfTest files can reach it, probably in a file of its own. ShowBoard keeps its ShowItem parameter and its name, so its callers need no changes. The fields have to stay exactly as they are, because object initialisers elsewhere probably set them by name. The test is simply that the project builds and that the showcase runs as before, with each item socketing its gem and its Beside gems in the same order.